The recurring billing service model in ErpWeb.Services.Models has private backing fields for its data, but most of them cannot be read or set from outside the class. Model binding, serialization and any code that fills or reads a recurring billing record therefore see an incomplete object. The model should expose every column of the recurring service entry as a public read/write property, with the same names and nullability as the stored data. This includes billing dates, frequency flags, amounts, quantity, audit stamps and row version, so the model works like the other billing models.

The class already holds private fields such as _BillItemFK, _BilledCustomerFK, _BillingStartDate, _IsMonthly, _ItemRate, _Quantity and _SysRowVersion. Callers need public properties to reach them, and at the end of the class body there is currently nothing that provides them. Sibling billing models in the same namespace are gaining the same kind of block at the end of the class. Most properties there are thin get/set wrappers over their backing fields, listed alphabetically, and nullability follows the column: nullable FKs and dates as int? and DateTime?, required ones as plain int, bool or DateTime, and SysRowVersion as long. I follow that pattern here so the models stay consistent.

Most members wrap an existing field. A few have no backing field that I know of: BillingServiceFK, DateSetDue, DepByMemberFK, DepMemberFK and MemberAmount. I give those auto-properties rather than invent new private fields. I should check that each field name I reference is actually declared, because one missing field is a compile error. I also need to confirm that no partial class or base type already declares one of these names. The types must match the fields exactly: BillingServiceRecurringFK and BilledCustomerFK are non-nullable ints, and BillingStartDate is a DateTime while BillingEndDate is a DateTime?. A mismatch would either fail to compile or silently change how nulls bind.

The frequency flags are plain bools. Nothing enforces that only one of them is set, and I leave that for the callers to handle. A test should create the model, set every property, read each value back, and round-trip nulls for the nullable ones. That confirms each property is wired to its own field and not crossed with a similarly named one.